When a fruit hits an escaping creature, such as the pirate, it vanishes at once instead of lingering for the intended fifth of a second before resetting. The hit fruit should stay visible for that brief moment after the angry sound fires, then reset.

In `OnCollisionEnter`, the branch that handles a thrown fruit striking an escaping one sends `PlayAngrySFX` to the monkey, builds a `WaitForSeconds(0.2f)`, and then calls `Reset()`. Building that object and dropping it does nothing. It is only a value, so `Reset()` runs in the same frame and the fruit disappears immediately. The delay has to be yielded. Unity accepts `OnCollisionEnter` as an `IEnumerator` and runs it as a coroutine, so I change the return type and put `yield return` in front of the wait. The other way would be to move the wait and `Reset()` into a separate coroutine started with `StartCoroutine`. That adds a method for no gain.

Once the method is an iterator, every path through it has to be valid inside one. Any plain `return` would need to become `yield break`, so the rest of the body still needs a look. The code before the wait keeps running synchronously, exactly as it does now.

A test should pin the timing. After the pirate hit registers, the thrown fruit must still exist about 0.1 s later and must be gone within the following 0.2 s.